Two things are wrong in the ADF4151x tool. First, when the entered frequency has a fractional part very close to 1, the computed FRAC can round up to 2^25, one step beyond the largest value below 2^25. It should never reach that value. Second, both "dump register values" options write R12 down to R0 and leave out R13, even when R13 is visible on the form. Saved dumps should list every visible register, highest first, so a file can reproduce the full device setup.

In the frequency calculation, N is split into INT by a uint cast, and the remainder frac_forcalc is scaled by 2^25. That scaled value currently goes through Convert.ToUInt32, which rounds to nearest with ties to even. A fraction just under 1 can therefore become exactly 2^25, which the existing comment already admits. That is not a valid fraction value, and nothing carries the overflow into INT. The INT split uses a plain truncating cast. I could clamp the rounded result to 2^25 − 1, or carry into INT. Truncation is simpler and matches the FRAC1 path, so I'll cast instead. The result always stays below 2^25, and for fractions like 0.5 it gives the same 16777216 as before. The cost is at most one LSB of downward bias, which seems acceptable.

Both dump handlers write the file by checking each RnBox's Visible flag from R12 down to R0, appending "0x" plus an unpadded hex value, with or without an "Rn: " prefix. R13 has no line in either handler, so a dump can never contain it. I'll add an R13 check at the top of each, guarded by R13Box.Visible like the others, so the order stays highest-first. The formatting and the R0 line without a trailing newline stay as they are.

For tests, the dump test's expected range should grow from 0..12 to 0..13 for both the raw and the numbered files. For FRAC, I'll pin a frequency whose fraction lies just under 1. At 5099.999999 MHz, FRAC1Box should read 33554431, which is 2^25 − 1, rather than rolling over. I'll also keep the existing 5025 MHz check at 8388608 so the ordinary case doesn't shift. Other changes in the same pass touch the sweep and hop logic in another file, and I should check those tests still hold alongside this one.